GetPanelsPos in GameManager is hard to read: its loop variable named x walks the second index of arrPanels and the one named y walks the first, and its doc comment has to warn readers about this. I want the names to match the axes they index, so the code reads plainly, with the returned positions exactly as they are now.

The scan has an outer loop called x and an inner loop called y, and it reads arrPanels[y,x]. So the outer variable walks the second index, the inner one walks the first, and the assignments put y into X and x into Y. The result is right, but every line looks like a transposition bug, which is why the summary carries an apology. I will rename the variables instead of rewriting the loop: the outer loop becomes y and the inner becomes x, and the code reads arrPanels[x,y] and assigns X = x, Y = y. The outer loop still walks the second index, so the visiting order does not change. That order matters, because the first tile matching dispId is returned at once, and shiftPos is overwritten by each null cell the scan passes. Changing the order could change which cell those give back.

The summary's sentence about the swapped names goes, and the rest of the comment stays. A test should fix, for a known board, the cell returned for several dispIds. It should also cover asking for panelSize squared, which is documented to give the empty slot, and an id that no tile has and no null cell exists for, which is documented to give (0, 0). All of these should match the current results.